Some XML doc comments cite internal tracking references, such as "(Buchhaltungslogik #2)" in the GegenkontoZuordnung comment and "(Nr. 79/92)" in a Versand model. Outside the notes they came from, these references mean nothing to readers. They should be removed so the comments explain the code on their own, without changing any behaviour.

The summary on the Eintraege property of GegenkontoZuordnung explains why ObjectCreationHandling.Replace is set. The update merge deep-merges the JSON block with the runtime value. Newtonsoft appends to an empty list and replaces a filled one, so without the reset the entry counts were never filled. The sentence then ends with "(Buchhaltungslogik #2)", a pointer to an outside tracking note that a reader of the source cannot follow. I drop the parenthetical and end the sentence after "nie belegt". The explanation itself stays as it is.

The Retoure-Label summary in the Versand models gets the same cleanup with "(Nr. 79/92)", and other comments in the project probably carry similar tags that still need a look. Only comments change. The attribute, the property and its empty-list initializer stay the same, so there is no runtime effect to test. At most a build confirms the XML doc stays well-formed.